When a Garvonia purchase order update reaches RegisterReceiving and auto-completes a line, the open quantity goes into the bin, zone, warehouse and item master totals. If the same update is sent again unchanged, the quantity is posted a second time, and the serial bin transactions are logged again as well. A repeated, unchanged update should post nothing. For example, a new line of 3 should leave 3 in the summaries however often the update arrives. Otherwise stock totals drift every time the integration resends.

Today the auto-complete path in the edit branch compares item.Qty with item.ReceivedQty. When they differ, it adds the difference to the bin, zone, warehouse and item master summaries through InventoryHelper. It never moves ReceivedQty forward, though, so the next identical update finds the same gap and adds it again. The loop over the line's active a_receiving_serial rows runs whether or not anything was posted, so UpdateSerialBinTransaction records an Adjust entry on every call, even when nothing new came in.

My fix is to treat the posted quantity as received, the same way a scanned receipt counts it. Inside the branch, once the four summaries are updated, I set item.ReceivedQty = item.Qty and save on entities. I also move the serial loop inside that branch, so the serials are logged only together with an actual posting. A repeated update then sees Qty equal to ReceivedQty and does nothing. I could have guarded against repeats by looking for existing serial transactions, but the quantity comparison already exists, and it only works if ReceivedQty is kept current. The summary helpers take no entities argument and probably save on their own, so the SaveChanges here only persists the line's ReceivedQty. A negative difference still lowers the totals and then sets ReceivedQty to the lower Qty.

For the test, I create a PO with one line. I then send an update that adds a second SKU with qty 3, and send that same update a second time. The new item's bin, warehouse and item master summary counts should each be 3, not 6.